When a zero-sum return for a stored order fails, the order is still dropped from today's store file, so there is no record left to retry or reconcile. The order should stay in the file unless the return actually succeeds.

Right now ReturnStoreOrder finds the item in orderStore.Items by OrderId and removes it before it builds the ReturnPayment and calls _client.OperationReturn. A comment says this ordering is deliberate: a failing call still drops the order. So an exception, or a non-success status, loses the order from the file even though no return happened. That is the wrong way round for a store file that is meant to track outstanding orders.

I'll move the removal inside the try, after OperationReturn, and make it conditional on result.StatusCode being in the 2xx range, comparing (int)sc at >= 200 and < 300. An exception then skips the removal and goes to the existing catch, and a non-2xx status leaves the item in place too. The file still gets rewritten whether or not the order was found, so the summary and the inline comment need updating to describe the new order of steps. Tests should cover three cases: a 2xx result removes the item, a non-2xx result keeps it, and a thrown exception keeps it.